The default values for several settings are written as bare numbers in more than one place. The Hermes timeouts and job concurrency limits are registered with literal defaults in the settings provider extensions. The thumbnail offset and thumbnail size defaults appear both there and in the general settings view model, which uses them for its watermarks and for the value it falls back to when a field is cleared. Nothing keeps these copies in step. Each default should be defined once, so that registration, watermarks and fallbacks always agree and a future change happens in one place.

At the moment `SettingsProviderExtensions` registers the supported settings with literal defaults. `HermesCliParsingTimeout` is 600, `HermesCliProcessingTimeout` is 30, the three Hermes job concurrency settings are 1, `GeneralSettingsThumbnailOffset` is 0 and `GeneralSettingsThumbnailSize` is 512. `GeneralSettingsViewModel` repeats 0 and 512 in its `ThumbnailOffsetWatermark` and `ThumbnailSizeWatermark` properties. It also passes the same numbers to `SetGeneralSettingsThumbnailOffset` and `SetGeneralSettingsThumbnailSize` when the input string is null or empty. If someone changes one copy, the watermark shown to the user and the value stored on clear would quietly stop matching the registered default.

I want named constants on the `Settings.Settings` class, one per default, and I'll refer to them from both places. The view model already uses `Settings.ISettings`, so that class is its natural home. In the extensions file I'll write `global::Settings.Settings.…`, because in that scope `Settings` could probably resolve to something else, such as a member or a nested namespace. The fully qualified form removes the doubt. I'll also cover the Hermes timeouts and concurrency values, even though nothing else uses them yet, so every numeric default lives in one place. The entries registered as null or false stay as they are. The comment that timeout units are decided by the consumer still applies, so the constants should carry no unit in their names.

The values must stay exactly the same, so each constant has to keep its current number, and constant types must keep matching the int overloads being called. A test should check that each registered default equals its constant. It should also check that clearing the thumbnail fields stores the same values the watermarks display. I still need to look at whether any other consumer, for example wherever the Hermes timeouts are read, hard-codes these numbers as fallbacks and should use the constants too.